The Odin panel's pages are being renamed: the old Map page becomes the World page and the old Star page becomes the Welcome page. The end of Odin's scene still asks for the old pages. It must keep landing on the right page: the world page while a wake is still asleep, the welcome page otherwise.

When the scene finishes normally, the finish method sets Now to Done. It then reads whether the finish was skipped and whether _openPanel asked for the panel, and only then calls Stop(), because Stop() forces Done and clears the body. If the finish was not skipped, it records the meeting with OdinStones.Met and opens OdinPanel on Page.Map when a wake is still asleep, or on Page.Star otherwise. The panel's page enum is being renamed elsewhere, so this call site and its comment have to follow. Otherwise it probably stops compiling, or it points at pages that no longer mean the same thing.

I keep the logic as it is: the same order around Stop(), the same skip check, the same wake-based choice. Only the page names change, to Page.World and Page.Welcome. Any other callers that name the old pages probably need the same rename and still need a look. A test should cover three cases: a normal finish with a wake asleep opens the World page, a normal finish without one opens the Welcome page, and a skipped finish opens nothing and does not call Met.